An attribute declared with a ref to a global attribute the schema doesn't define, or a schema that hasn't been compiled, makes the attribute wrapper fail. Asking for its type throws, and so does printing it, because printing dereferences the missing global declaration. The wanted behaviour is to report an unresolvable reference as absent and to keep ToString working, so that such schemas can still be inspected and dumped.

Right now GetReference looks up Attribute.RefName in Schema.Attributes and always wraps the result in a new XSAttributeDeclarationImpl, even when the lookup gives nothing. That happens when the schema has no global attribute of that name, or when it was never compiled and the table is empty. The wrapper then holds a null attribute. GetAttributeType calls GetReference().GetAttributeType(), and ToString calls GetReference().GetName(), so both probably blow up inside the wrapper on the null attribute.

I'll have GetReference return null when the lookup misses, and document that in the returns comment. Returning null from GetReference is the clearer contract compared with a wrapper that is quietly broken. GetAttributeType then checks the result and returns null for an unresolved ref. That matches what callers probably already handle for attributes with no type. ToString shouldn't depend on resolution at all. It can print the ref's qualified name through ToQName(Attribute.RefName), which is what the source literally says and works whether or not the global attribute exists. ToString already handles a null type right after that point, so I should check that it really tolerates null there. Other callers of GetReference across the project need a look for the new null return. Tests should cover a ref to an undefined global, or an uncompiled schema: GetReference and GetAttributeType return null, and ToString includes the ref's qualified name without throwing. A valid ref should still resolve its type.